The "selectOnlyNotPayed" mode of the current person's charge list needs a test pinning down what counts as paid. A charge whose quittance has BillStatus "1" should drop out. A charge whose quittance has another status, such as "2", should stay. Otherwise users may be offered paid charges or lose unpaid ones.

The test already covers GetWithPagingForAdministrativeViolation filtering by person and flags. GetIdSelectItemForCurrentPerson with the "selectOnlyNotPayed" filter has no case where a quittance exists but is not a payment. That is the boundary most likely to go wrong: a filter that just checks whether a quittance exists would hide a charge whose quittance status is "2". I still need to read the DAO query to confirm exactly which BillStatus values it treats as paid. The test asserts that status "1" counts and status "2" does not.

I add two charges for P2, which is probably the current person since C3 is expected. U4 gets a quittance with BillStatus "2" and U5 gets one with BillStatus "1". After SaveChanges, the call with null, 200, "", "" and "selectOnlyNotPayed" must return exactly C3 and U4's id. I sort the ids so the assertion does not depend on the query's ordering. Any earlier charges that are already excluded also show that person scoping still holds.